The label-length setting stops building against the current bPACEx4DORRAVEL wrapper. It still imports the old bPAC namespace and refers to the millimetre unit by a name the wrapper no longer uses. Several settings pages are affected the same way. The goal is to get them compiling again with the same mm and inch behaviour as before.

This page sets up i_scLabelLength with two unit rows. The mm row uses UnitType.mm and is scaled with mm.Instance.Millimeters2Dots(20). The inch row uses UnitType.Inch and Inch.Instance.Inches2Dots(20). The file imports bPAC, bpaccable and bPACEx4DORRAVEL. The other pages that change alongside it now spell the units bPACEx4DORRAVEL.UnitType.MM and UnitType.Inch, so the lower-case mm member is probably gone. Keeping the bPAC import risks an ambiguous or stale UnitType, so I drop that using and let UnitType resolve through bPACEx4DORRAVEL.

I change only the enum member. The scale factors, decimal places, steps and the auto-value hookup stay as they are, so the spin control behaves exactly as it did. I still need to check that mm and Inch (the helper types) resolve without the bPAC import, because that import may have been supplying them. Other pages get the same kind of renames, including the WrapUOM and CableTypeEx members. A test should confirm that switching between mm and inch on label length gives the same base values as before.